The PDF signing code in the ViewModel imports Org.BouncyCastle.Crypto, which it does not seem to use, and assigns the signer certificate to the signature appearance by hand just before calling MakeSignature.SignDetached. I want both gone so the code stays lean and signed documents come out unchanged.

Right now the signing block builds a PdfSignatureAppearance. It sets Reason and Location, then places a visible "Firma Digital" rectangle on the last page. It then sets Apariencia.Certificate to _objCertificate.ElementAtOrDefault(0) and calls MakeSignature.SignDetached with the appearance, _signature and the full _objCertificate chain in CADES mode. As I understand it, SignDetached writes the first certificate of the chain onto the appearance itself, so the manual assignment repeats that work. I'd rather leave that to the library than keep two places that could disagree, and I'll leave a short comment saying why the line is absent. The file still uses Org.BouncyCastle.X509, so that import stays. The Crypto namespace looks unused, but a build will confirm that.

A test should sign a sample PDF and check three things. The visible signature sits on the last page. Reason and Location are kept. The signing certificate on the result is the first one in _objCertificate. I also need to check what happens with an empty chain, since the old line tolerated one through ElementAtOrDefault.